On exit, every MainSettings object ever created writes its settings, not just the one currently in use. A stale or throwaway instance, for example the one built inside loadSettings, can overwrite the real settings. Only the settings actually in use at exit should be saved.

The private MainSettings constructor sets up Favourites and subscribes a handler to MainController.Exiting that calls saveSettings unconditionally. Because every construction path goes through this constructor, including loadSettings and createDefaultSettings, each object ever built adds its own handler. At exit they all save, in subscription order, so an instance that was replaced, or was only temporary during loading, may write its data after or over the active one's. What gets persisted then depends on handler order.

I keep the subscription in the constructor. Tracking and unsubscribing handlers when instances are replaced would be more invasive. Instead the handler checks, when it runs, whether MainSettings.instance is this object, and saves only then. Since the check happens at exit time, whichever instance is shared at that moment saves, even if it was swapped in late. If instance is null at exit, nothing saves. I still need to check that getCurrent and loadSettings actually assign instance. A test should create several instances, make one current, fire Exiting, and confirm only that one saves. I'll update the doc comment to match.